On the admin users page, a wallet that has notes shows a check-circle mark in its row. Hovering that mark should reveal the wallet's notes in a tooltip. Today nothing covers this, so the notes could silently stop showing on hover.

The users table marks a wallet that carries notes with a .fa-circle-check icon in its row. The notes are meant to appear in a Telerik tooltip when the pointer is over that icon. The tests can find the icon, but nothing checks that hovering it produces the right text. A real hover cannot be simulated in bUnit, because the Telerik tooltip is driven from JavaScript. What reaches the component is the data- attributes of the element under the pointer. So the test collects the mark's data-* attributes, strips the prefix, and calls TelerikTooltip.Show with that dictionary directly.

The test first waits for the mark to render on the row for 0x1f38...9a56. It then invokes Show on the renderer's dispatcher. Finally it waits until the .tooltip element's trimmed text equals "Early allowlist member". That pins both parts down: the mark carries the data the tooltip template reads, and the template renders the notes. The seeded notes for that wallet probably need a check so the expected text matches.